A forwarded invoice line whose product identifier differs from the stored product only in letter case, for example "b-100" against "B-100", is reported as an unknown product. It should land on the matching product, because barcodes reach us upper-cased while invoice lines can use any case.

The product map is built from the product page entries. It is de-duplicated by product and keyed on `Identifier` with the default comparer, so the keys are matched exactly as stored. The comment at the lookup already says that GetProducts upper-cases the barcodes it sends, while the invoice line's `Identifier` or `GlobalTradeNumber` is passed to `TryGetValue` unchanged. A lower-case identifier therefore misses the key, and the code falls through to the unresolved-product path. I could upper-case the parsed values before each lookup. Giving the dictionary `StringComparer.OrdinalIgnoreCase` fixes it in one place instead, and it covers both the identifier and the trade-number lookups. An ordinal comparer keeps culture rules out of barcode matching.

One edge case needs a check. If two stored products had identifiers that differ only by case, building the dictionary would now throw on a duplicate key. Since the identifiers come upper-cased, that should probably not happen, but it is worth confirming. The comment should be reworded to match the new behaviour. I will add a test case that passes "b-100" with no trade number and expects it to resolve to "B-100" with its quantity kept.